The robot control methods Robot_check_connection, Robot_enable_keep_alive and Robot_reset_sleep_counter make every caller pass the enable flag explicitly, even though the usual intent is to switch the feature on. Callers should be able to turn each feature on just by calling the method. The unused hardware and vendor API imports at the top of the manager file should also go.

Today Robot_check_connection, Robot_enable_keep_alive and Robot_reset_sleep_counter each take a required bool that sets the matching enable field: Robot_connection_enable, Robot_connector_keep_alive_enable or Robot_reset_sleep_counter_enable. Each also has an optional time argument that defaults to -1. So every call that just means "turn this on" still has to spell out true. I want the flag to default to true, so a bare call enables the feature. Passing false explicitly still disables it. I would rather do this with a default value than with a separate parameterless overload. A default keeps one entry point per feature and leaves every existing call binding the same way, because the time parameter is already optional and stays last. The -1 time default and its fallback to the stored default time stay as they are.

While I'm in this file, I'll drop the usings for Manager_API, SVP_API, SVP_API.Enum, STM32_API, STMicroelectronics.STM32.GeneralHandlerDll and Security. I think this file no longer uses them, but I need to confirm with a build that no type from those namespaces is still referenced here. The new background-task handler in the other file probably calls these helpers, so I should check that its calls still compile. A test should show that calling each method with no arguments sets its enable field to true and uses the default time. It should also show that passing false still clears the field.